Nothing in the window-driven tests covers two user flows: a user flagged to change their password at first sign-in, and changing one's own password from the settings. Such a user should be forced to set a new password at start and then give a valid email address; a malformed address should be refused. In the settings, a wrong current password should be refused, the right one accepted, and signing in with the new password should work afterwards. Without tests, a regression in either flow could stop users signing in or leave the flag set.

The test class already drives the application through scripted steps. Zaslon.Odgovarjaj takes a sequence built by Koraki. Each Zaslon.Okno step acts on a window of a given type, Zaslon.Sporocilo answers a message box, and Zapri ends the run. Zaslon.ZaganjalnikMain starts the main program with a username, password, user id and one more argument. Zaslon.Pozeni runs a named static scenario and returns its printed log, and the facts make their assertions on that log, with Zaslon.Sql reading database values back. The latest scenario signs in as admin. Nothing yet covers the forced password change, the email prompt that follows it, or the password section of the settings window.

For the forced change I sign in as "spremeni" with id 7. The first window should be frmGeslo, with the settings title from Controls.LoPolisSettings. I fill the old password, the new one and its repeat, click bGesloSpremeni, and expect Errors.PasswordIsChanged. Then frmEmail should appear. I enter "tina.novak@sola" first, which has no domain suffix, and expect Errors.InvalidEmail and the same window again. Then I enter a full address and close. The assertions check the address stored on Person 7, and the stored hash together with a GesloSpremeniti of false on Uporab 7. That proves the flag is cleared and the new password is saved, not just that the right messages appeared. The query joins the values with ||, so the test database is probably SQLite; I still need to check that the Zaslon.Sql helper runs against it.

The same password control lives in two hosts: directly in frmGeslo as "ucGeslo", and nested under "ucUporabnik" inside frmNastavitve. The field names tbGesloStaro, tbGesloNovo, tbGesloNovoPonovno and bGesloSpremeni are the same in both. So I write one small helper that takes the control and the two passwords. Writing the field setting out three times would repeat itself and drift over time. The repeat field always gets the new value, because a mismatch is not the case under test here.

For the settings flow I sign in as "geslo" with id 9 and press tsbNastavitve on frmMain. In frmNastavitve I log whether the tvMain tree holds a tvnSolskoLeto node. I expect False, meaning an ordinary user does not get the school-year page. Then I select tvnUporabnik and try a wrong old password, expecting Errors.ExistingPasswordIsIncorrect. The second try uses the right password and should give PasswordIsChanged. Then I close the settings and the main window. I have to confirm that users 7 and 9, with these passwords and with GesloSpremeniti set only for 7, exist in the test seed data. If they do not, the seed needs them.

To prove the change really lasts, I start a second run, NovoGeslo, that signs in as "geslo" with the new password "Novo4567". It only has to reach frmMain and close cleanly. A separate start means the check goes through the real sign-in path and not through any state cached in the window.

Every scenario must end with "KONEC" in the trimmed log. That guards against a scripted step left unused, or a window that appears and is never answered. The tests should fix the exact message texts from Errors, the order of the forced password step before the email step, the refusal of the email without a suffix, and the database values left behind.